The layout code that places the task sections and the score section in the top bar uses misleading local names. One value called scoreX is really the equal spacing shared between those elements, not a score position. A local also carries a field-style underscore prefix. Readers misread the layout math. Rename both for clarity, with no change in behaviour.

In this layout routine, `_rightX` is a plain local: the pause button's x minus `BUTTON_PADDING`. The underscore prefix makes it look like a member field, the same way `_content` is. The value named `scoreX` is `(_rightX - 100 - mcScoreFill.width - w) / 3`. That is one third of the horizontal space left over, and it is used twice: once to shift `mcTask1.x`, and once as the distance between `mcTask2.right` and `mcScoreFill.x`. It is a gap, not the score's x. Anyone tuning the score position would probably edit the wrong thing.

I rename `_rightX` to `rightX` and `scoreX` to `gap`, and update every use inside the method. The arithmetic, the `taskPadding` condition and the `MathUtil.roundToInt` calls keep their exact form, so the computed positions stay identical. Both names are method-local, so nothing outside needs updating. A test would only need to confirm that the x positions of both task sections and the score section match what they were before for the same widths and pad setting.